Calling __GetOrCreateInstance on a derived wrapper type such as CD3D11TEXTURE1D_DESC throws an InvalidCastException if the same native pointer is already registered as a plain base wrapper. Such lookups should return a usable derived wrapper and never disturb the existing registration.

At present, __GetOrCreateInstance looks the pointer up in the base class NativeToManagedMap and hard-casts whatever it finds to the derived type. If an earlier call registered a plain base wrapper at that address, the cast throws. When saveInstance is true, the indexer assignment also overwrites any existing entry. I want the lookup to return the mapped object only when it really is the derived type, checked with a type test instead of a cast. Otherwise the method falls through and builds a fresh wrapper with __CreateInstance. I also want registration to use TryAdd, so an existing base wrapper keeps its slot.

The obvious alternative is to replace the base entry with the derived wrapper. I'm not doing that because it would change what other holders of that pointer get back from later lookups.

The same pattern repeats across many descriptor wrappers: the texture, buffer, box, viewport, query, sampler and view descriptors. I'll apply it uniformly and fix the comments that describe the old throwing behaviour. The untracked wrapper created here probably doesn't own the memory, but that still needs a look in __CreateInstance.

Tests should cover three cases. First, register a base wrapper, then ask for the derived one with saveInstance true: the call should not throw, and the map should still hold the base object. Second, a pointer already registered as a derived wrapper should return that same instance. Third, a null pointer should still return null.